The file transfer state enum only accepts its current member names, while other code and callers use other names for the same states: Transferring, Received, Offline and Error. Those names should work as aliases for the existing states, so that code written against either naming compiles without mapping between them.

The nested enum in this IM namespace lists Preparing, Sending, Completed, Canceled, Declined, CouldNotConnect and ErrorOccurred. None of them has an explicit value, so each takes the next number in order. Other parts of the client are gaining alternate names for existing members, such as Xmpp for Jabber in the contact type enum. This transfer-state enum needs the same treatment: callers refer to Transferring, Received, Offline and Error, which do not exist today.

I am adding each alias as an enum member assigned to its original, rather than renaming members or writing a mapping helper, so the stored numeric values stay put. The catch is ordering. An alias placed between members does not bump the automatic numbering, because the next plain member counts on from the alias's value, which equals the original's. So Canceled and later members keep their numbers. A test should pin that the values are unchanged and that each alias equals its original. ToString on an aliased value may return either name, so any code that parses or displays these names probably still needs a look.